In the alarm history code, the cutoff timestamp used to filter and trim events older than a week has a misleading local name, `tmStableOne`. It says nothing about what the value is, which makes the week-window logic harder to read and review. Rename it in both places it appears so the name says plainly that it marks one week ago. Behaviour must not change.

Two methods compute the same local value, `DateTime.UtcNow - m_oneWeekSpan`, and store it in a variable called `tmStableOne`. The first method walks `m_vHistoryEvent` from `First` and collects items whose `LogTime` is strictly later than that cutoff. The second adds a new event at the front, then trims from the tail with `RemoveLast` while `LogTime` is earlier than the cutoff. The name's meaning is unclear. A reader has to find the assignment to learn it is the boundary of the one-week window. I'm renaming it to `tmOneWeekAgo` in both methods.

I'm leaving the comparisons exactly as they are. The collection keeps items strictly after the cutoff and the trim drops items strictly before it, so an event stamped exactly at the boundary survives trimming but isn't returned. I could hoist the cutoff into a shared helper, but that goes beyond a rename. The existing comment about the ordering assumption stays as well. Since both variables are local and the renaming is purely mechanical, no tests need changes. The existing history and trimming tests should just keep passing.